The test helpers that drive xdotool have split into a fire-and-forget call in the shared UI module and separate ad-hoc copies in individual tests that capture its output. Tests that need to read what xdotool prints should share one helper that waits for the process to exit and releases it.

Today the shared helper `Ui.Xdotool` is a Sub. It starts xdotool, waits for exit, and discards the output. Callers that need the output build their own process. In ServiceTests the window search starts xdotool with `search --name` and redirected stdout. It reads to the end but never calls WaitForExit and never disposes the Process. HotkeyTests carries a private `XdotoolOutput` that does wait but also leaks the process. These are duplicates of the same idea, and they differ in how carefully they clean up.

I'll turn `Ui.Xdotool` into a Function returning the captured stdout. It will redirect output, read to the end before waiting (so a full pipe can't deadlock), and wrap the Process in Using. Existing callers that use it as a statement still compile, because a VB Function can be called and its result discarded. ServiceTests then asserts on the trimmed result, HotkeyTests drops its private copy, and any other direct xdotool launches probably deserve a look. The existing window-search and geometry assertions cover the behaviour.